The drawing converters that load chart and shape models still take the older ModelContext in their Apply, Create and related helper signatures. The rest of the drawing layer is moving to WorkbookContext3 as the context type. Until every converter agrees on that one type, the code will not build consistently. Callers should be able to pass the same context everywhere.

In the trendline label code, four methods take a ModelContext parameter named size. HasFlag returns either the computed equation text or the stored text. RgoGenerator builds the equation from the series values. Apply loads the label from a LabelBox, and Create writes one back. The other converters in this namespace are changing their Apply and Create to take WorkbookContext3. Glow, soft edge, reflection, text frame, shape and series data are all part of that. The interface they implement probably changes with them. If this class kept ModelContext, it would no longer satisfy the converter contract, and calls that pass the new context through it would not compile.

So I am only swapping the parameter type on those four signatures. I am not renaming the oddly named size parameter, and the method bodies stay as they are. I could have added an overload or an adapter from one context type to the other, but that would leave two context types in use, and a single type is the goal. I still need to check every caller of HasFlag, RgoGenerator, Apply and Create, and any nullable use of the context. A build is the main check. A round-trip test of the trendline label, covering both auto text and set text, should show the same output as before.